The ball-speed code wraps integer literals in redundant (float) casts, both in the fBallSpeed field initializer and in the per-resolution assignments. It is noisy to read, and it belongs to a wider compiler-warning and style cleanup. The wanted outcome is simpler code with identical ball speeds.

Right now fBallSpeed starts at (float)10. The resolution switch then sets it to (float)20 for 480x800 and 800x480, (float)15 for 640x480, 480x640 and 480x480, (float)2 for 240x240, and (float)5 by default. The field is declared float, and C# implicitly converts an int constant to float. So every cast adds nothing, and dropping it leaves the same value. I could write 10f and similar suffixes instead, but plain integer literals are enough here and read cleaner. All of these values are exactly representable as floats, so no precision changes.

The same cleanup fits the other small fixes going with this: a duplicated AutoScroll assignment and an unused dubValue local after double.Parse. None of it should change behaviour. A check only needs to confirm that each resolution still yields the same fBallSpeed and the default is still 10 before the switch runs. The build should also stay free of warnings.